The foot design interop class can export meshes only through the general export routine, with no easy way to get the mill mesh. The project also fails to build, because the shape collection accessors depend on the shape cluster, which is out of the build (ShapeInstance is missing). I want a direct way to export the mill mesh, and I want the project to compile without that cluster.

Today the foot design class has an ExportMesh(writer, MeshExportType) routine. To get the mill mesh, a caller must know to pass Core.Model.MeshExportType.kMillMesh. I will add a small public method that takes only a GeoFormatWriter and forwards to ExportMesh with kMillMesh. That matches the style of the other thin wrappers on this class. It adds no new null or binding checks, so those rules stay whatever ExportMesh already does.

The bigger problem is the build. The submodel accessor for shape collections and the enumShapes-based ShapesReadonlyCollection accessor depend on the shape cluster, and ShapeInstance is not in the build. I will fence these members with #if SHAPE_INSTANCE and a comment that points to the README. I prefer this to deleting them, because the code comes back unchanged once the cluster returns. Other shape-dependent code needs the same guard: the ShapeResourceResolver delegate and the engine factory that builds a ShapeInstance from a resource url. I should probably also drop usings that no longer resolve. A test should check that the new method exports the same mesh type as ExportMesh with kMillMesh, and that the project compiles without the symbol defined.